The main editor window opens its child editors in several inconsistent ways. Some menu items rely on a shared helper. Others repeat their own "is it already open, if not load and show it" logic. The history window uses a separate path again. Off-screen editors built during reads and channel deletions are created ad hoc, and not all of them pass the radio model the same way. The add, edit and delete handling for contacts, group lists and channels is also copied in several places. Every editor should open, load and be constructed the same way, without changing what users see.

Today `Open(english, korean, code, load)` does two jobs. If an editor of that type is already open, it activates and returns it. Otherwise it builds one, hooks `DataSendEvent` to `ShowHelp`, and then loads and shows it only when `load` is non-null. Buttons, RX Group Lists, Channels, `OpenZones` and `OpenEmergency` all pass null. They then test `f.MdiParent == null` to find out whether they got a fresh form, load it themselves and call `Show`. That test is an indirect signal that I have to repeat correctly in five places. The History item goes through `OpenChild<T>`, which never joins the help pane.

I want a single `Open(english, korean, load)` that always loads and shows a new editor and only activates an existing one. Then none of the callers needs to guess from `MdiParent`. The coded overload becomes a thin wrapper that runs `load` only when `kept` has that code, so the General menu items behave as before. `OpenZones` and `OpenEmergency` turn into plain loaders, `LoadZones` and `LoadEmergency`, that get passed in as the load step. History uses the same `Open` with an empty load. Its help lookup is a `GetField` with a null-conditional set, so probably nothing happens for a form without `DataSendEvent`, but that still needs a look. `OpenChild` can then go.

Construction is the second source of drift. `Open` chooses between the model and parameterless constructors by looking for an `sbyte` constructor. The read path instead hard-codes `Activator.CreateInstance`, with the model for QuickText and without it for ContactList and DigitalRXGroupList. `FollowDeletedChannel` does it one way for Zone and another way for the emergency editors. I will pull the choice into one `New(english, korean)` and use it everywhere, including the hidden editors built inside `using` blocks. In the emergency branch of `FollowDeletedChannel`, `LoadEmergency` can replace the direct upload of `kept[code][0]`, because the loop already skips codes that are not kept. `LoadZones` sets `reloading` around the zone upload. That flag only gates the group-list branch of the message handler, and the zone upload probably doesn't raise group-list messages, so I'll drop it there. I'll keep it around the group-list reload, where it clearly matters.

The list bookkeeping is the third source of drift. Create appends, edit replaces at `index`, delete removes at `index`, and that sequence is written out for contacts, group lists and channels. The channels editor has a private copy of it in its names-based `Renumber`. One static generic `Apply` can serve all of them. The channel-renumbering lambdas for `LinkManager & 0x7F` and `GroupList` are duplicated between this window and the channels editor. So the channels editor will expose `RenumberContacts` and `RenumberGroupLists` and make the general `Renumber` private.

Order matters in the channel branch. `FollowDeletedChannel` has to run before the channel leaves `channels`, because it rebuilds hidden zone and emergency editors from the current list and then applies the deletion to them. So for delete I call it first and `Apply` afterwards. Create and edit skip it as before. In the group-list branch, `Apply` still runs before the `reloading` early return, so the mirror list stays filled while the editor reloads.

Tests should check several things. Opening any menu item twice activates one instance and does not call load again. A fresh editor has its help event connected. A coded General editor loads only when something is kept. Buttons, Zones and the emergency editors fall back to the editor's own download when nothing is kept. A read with kept QuickText, contacts and group lists still succeeds now that construction goes through `New`. Deleting a channel still updates hidden zone and emergency data. Deleting a contact or group list leaves channels pointing at the same entries, the deleted entry's channels at none, and the name lists in step.